Our entity classes don't agree on where the field-descriptor type lives. Some write `SalesforceConnector.SObjectField`, some `Services.SObjectField`, and others the fully qualified `global::PelroLor.G4S.SalesforceConnector.SObjectField`. Anyone adding or regenerating an entity has to guess which one to use. Code that takes these descriptors, such as relationship helpers that accept a list of fields, also has to cope with the mismatch.

I want every entity's `Fields` descriptors, including the orchestration event entity's, to use the single `SObjectField` type in the Entities namespace. Each descriptor should keep its field name, CLR type, Salesforce type and flags exactly as they are now.

This entity's nested `Fields` class declares static readonly descriptors for ReplayId, CreatedDate, CreatedById, EventUuid, OrchestrationInstanceId, StepInstanceId, StepStatus and EventPayload. Each is typed and constructed as `SalesforceConnector.SObjectField` and built from a name, a CLR type, a Salesforce type string and three boolean flags. It also has a `CreatedBy(params ...)` helper that returns a `ReferenceSObjectField` for the creating User. With no arguments, that helper carries an empty field list. Its parameter array uses the same `SalesforceConnector.SObjectField` type.

The trouble is that the descriptor type is reached through a different path in almost every entity. Among the sibling entities, one goes through `Services.SObjectField` and others spell out the global `SalesforceConnector.SObjectField`. The project is consolidating on one `SObjectField` in the Entities namespace, so this file has to point there too. Otherwise it refers to a type that either no longer exists or is not the one the rest of the entities and `ReferenceSObjectField` expect.

I'll qualify the type as `Entities.SObjectField` rather than write a bare `SObjectField`. The file is inside `PelroLor.G4S.SalesforceConnector.Entities`, so the short name would probably resolve. However, other entity files import `PelroLor.G4S.SalesforceConnector.Services`, and if a same-named type remains reachable through such an import, a bare name could become ambiguous or silently bind to the wrong type. `Entities.SObjectField` resolves from the enclosing `SalesforceConnector` namespace and reads the same in every file. The files that currently use the `global::` form can take the same target with their existing prefix style. I'll also need to check that nothing named `Entities` sits inside the Entities namespace, because that would capture the qualifier first.

The constructor arguments stay exactly as they are: the names, the CLR types (`string`, `DateTime?`), the Salesforce type strings and every flag combination. The `CreatedBy` helper changes only its parameter type, so its empty-list behaviour is unchanged. For this to compile, `ReferenceSObjectField` probably has to accept the Entities type as well, and I still need to look at that and at any query builders that consume descriptors. Callers that pass descriptors from different entities into one helper should then agree on a single type. Unused usings, like the Enumerations import in a sibling file, can go as they come up.

Tests should first show that the whole entity set builds against the one type. For this entity, they should check that each descriptor still reports the same name, CLR type, Salesforce type and flags as before. For example, ReplayId, EventUuid, StepInstanceId, StepStatus and EventPayload keep the last flag set, and CreatedDate, CreatedById and OrchestrationInstanceId do not. They should also check that `CreatedBy()` with no fields still yields an empty field list, and that passing descriptors from this and another entity works.